After saving all logs in the setup scanner wizard, the completion message does not say where the logs went. Users have to remember which folder they picked. The confirmation should name the folder they selected, so they can find the saved logs straight away.

Right now the success branch of the save-all-logs flow shows a MessageBox whose text is just the localized TEXT_SAVE_ALL_LOGS_COMPLETE string, loaded through _astrs.LoadStr. The path the user chose is already on hand as folderBrowserDialog.SelectedPath, but it never reaches the message. The simplest fix is to pass the localized string through string.Format with SelectedPath as the argument. That keeps the wording in the resource table, so translations can place the path wherever their grammar needs it. Building the text by appending the path in code would lock every language into one word order.

This depends on the resource text. Every localized TEXT_SAVE_ALL_LOGS_COMPLETE probably needs a {0} placeholder added, or the path simply won't show. A stray brace in any translation would also make string.Format throw, so the resource files still need a look. The title, buttons and icon stay the same. A test should check that the shown message contains the selected path.